When the main page opens, it is meant to check whether the signed-in student is blacklisted. In practice the check never happens. The code builds a request from the student ID and the device MAC address, then drops it without sending it or looking at any answer. Any error is silently swallowed. The check should actually run for non-visitor students when a connection is available, so that a blacklisted student cannot keep using the app from this page.

Today the constructor starts `ChkIsBlackList` without awaiting it. That method creates two `ConnectionService` instances and tests `IsConnected` twice. It then reads `StudentisVisitor` and compares it with the exact string "TRUE". It also builds two unused `ActivationRepository` objects and fills a `RequestFilter` with `StudentID` and the MAC address, but nothing is ever sent. A missing property key throws, and the empty catch hides it. The login flow probably stores a visitor flag under a different key and casing ("True"/"False"), so the comparison may never have matched anyway; I still need to check that. Patching this method in place would keep its duplicated checks and dead objects. I'd rather delete it and call a properly named `checkIfStudentIsBlackList` that sends the request and acts on the result. That also leaves this file no longer needing the `Contracts.Parents.General` import. I still need to look at where the new method lives and which visitor key it reads.

Edge cases: the call is still fire-and-forget from the constructor, so every failure has to be handled inside it and not escape an async void. The visitor flag or `StudentID` may be absent. There may be no connection. The page should finish building regardless. Tests should pin down four things: visitors are skipped, nothing happens offline, missing properties don't crash the page, and a blacklisted response triggers the intended handling.